Several data-access classes each keep their own private copy of the same small rule for turning a query result into the usual status pair, and the copies have drifted apart. Some return the DataSet XML alongside "0" when no row is found, while others return an empty string. Callers can't rely on one meaning for "0". I want one behaviour everywhere: "0" with an empty string when the first table has no row, and "-1" with the DataSet XML otherwise. The test classes likewise repeat an identical lookup of pending entries, and those copies should be shared too.

In this class, the private FnResult helper returns {"0", ""} when the first table is empty and {"-1", ds.GetXml()} otherwise. FnGetARCAmt, FuncGetHeadStatus and the history fetch all use it. Another class in the same DAL_ARC namespace has a private FnRowResult that always puts ds.GetXml() in the second slot, even when the status is "0". DAL_OTSDetail writes the same expression inline in two places. So the same status pair means slightly different things depending on which class produced it.

The cleanest fix is one Friend function in the shared modDAL module, which every DAL class can reach. I'll name it FnRowResult, since that name already describes the job, and give it the semantics of this class's FnResult, where an empty result carries no XML. Then I delete the private copies and point every caller at the module function. A private helper in each class would let the drift come back. A base class would be heavier than a single stateless function needs.

The edge case is the callers that used to get XML with a "0". They are the other DAL_ARC class and the two DAL_OTSDetail functions. After this they get an empty string instead. The comment on FnFetchUnRecStat already says "0" when there is none, so the empty string fits the intent. Still, I need to check the screens or business layer that consume those results. If any of them parses the second element without checking for "0", it would now be parsing an empty string. The function also still reads ds.Tables(0), so a DataSet with no tables would fail exactly as it does today.

The tests have a parallel duplication. ARCFilingTests, OTSDetailTests and ARCDecreeDetailsTests each define an identical FnPending over TT_tUnAuth, keyed on branch 001 and product HL. I'll move that into the TestHelper module as a Friend function. The tests should pin down that a missing row gives exactly {"0", ""} and a present row gives "-1" with XML that contains the row. They should check this for at least one former inline caller in DAL_OTSDetail, so the changed empty-case payload is covered.